Three problems in the 3D graph control. Moving the camera with CameraMove stores the new position, but the view does not follow until something else triggers a recalculation. The small ruler tick labels between large ticks show wrong values: they are offset by one step instead of starting from the axis minimum, and they use a miscomputed sub-step. Drawing a filled series with very few points can fail when filling the side end caps. All three should behave correctly.

CameraMove assigns _CamPosition and returns. Every derived camera state stays stale until some other path recalculates it. Calling CameraCalCul right after the assignment makes the move take effect at once, which is presumably what the other camera setters already do. That is worth checking, to keep them consistent. The ruler code has two arithmetic faults. fx is computed as RangeValue / RullerCount + 1. Division binds first, so the result is a step divided by count, plus one unit. The intent is one large step split into RullerCount + 1 parts, so the divisor needs parentheses. The base of each small label is RangeValue + (FixIndex - 1) * RangeValue, which starts one full step too high. It should start from MINVALUE, the same way the large labels presumably do. After that, the base plus ExtCount * fx lands on the real tick value.

In the polygon drawing, the loop that draws side quads already runs only up to pLIST.Count() - 3. The side-fill branch, though, goes on to build end caps from the outline with no guard. With fewer than 3 points this likely indexes out of range, so I gate that branch on pLIST.Count() >= 3. Tests should pin down three things. First, small tick labels equal MINVALUE plus multiples of RangeValue/(count+1). Second, CameraMove updates the view without any other call. Third, a two-point filled series draws without throwing.